Two problems in the player hint system. First, if the model call behind a hint fails, hints stop for the rest of the session, because the "request in flight" state is never cleared. Second, the debug way of forcing a hint at a chosen level asks for a hint one level higher than the one picked. Hints should recover after a failed call, and the debug picker should produce exactly the level selected.

Right now the queued action in RequestHint awaits GameplayLLM.GetToolCallsOnly. Only after that returns does it reset verbsSinceLastStepCompletion, call RollNewThreshold and clear isRequestingHint. The comment there already admits that a throw leaves the flag set, which blocks every later hint. I'm wrapping the call in try/finally so isRequestingHint is always cleared. The verb counter reset and the threshold roll stay inside the try, so they only happen after a successful answer. After a failure the verbs keep counting toward the current threshold, which seems reasonable for a retry. I'm not catching the exception, so it still goes up through the action queue, and however that queue handles or logs errors stays the same. A test should make GetToolCallsOnly throw and then check that isRequestingHint is false and that a later hint can fire.

The debug picker turns a 0-based label index into a 1-based level and sets consecutiveHintCycles. The comment says RequestHint increments that value before building the prompt, so it has to be set to level - 1. It currently assigns level, which overshoots by one. A test should pick the first label and check that the prompt is built at level 1.